Cleaning up virtual grid group elements fails when the list of group elements contains null entries. A null entry, or a null first entry, makes the cleanup throw instead of skipping it. The routine should tolerate nulls, delete only real duplicate instances, and still remove redundant group ids whenever a usable document is available.

The loop over vgGroupElements keeps instances that pass the check and sends everything else to the else branch. That branch calls fi.Document.DeleteElement(fi), so a null fi is dereferenced on exactly the path that handles it. The group-id cleanup has a related problem. It is guarded by vgGroupElements.Count > 0 and then reaches the document through vgGroupElements[0].Document, which throws if the first entry is null, even when other entries are valid.

My plan is to find the document once, up front, from the first non-null element, and use it for the group-id deletions. The else branch becomes else if (fi != null), so null entries are simply dropped. The guard on the group-id loop becomes doc != null. When every entry is null, no group ids get deleted, which seems right because there is no document to delete them from. The backwards loop and the skip for id -1 stay as they are. A test should cover a list that starts with a null and contains valid instances, checking that nothing throws and that groups are still cleaned up. It should also cover an all-null list.